The generated Ebx type classes clutter every metadata attribute with redundant numeric casts, such as (ushort)16418 or (byte)4, in both the class-level and the field-level metadata. This makes the classes noisy to read, review and hand-edit, and the style is inconsistent across files. The arguments should be plain literals, with identical metadata values and binding, so the classes are easier to maintain. No offsets, type codes, indices, hashes or GUIDs may change, because readers rely on them to lay out and identify fields.

Right now ButtonComboQTEData writes its class metadata as EbxClassMeta((ushort)16418, (byte)4, (ushort)24, "FootballShared"). Each field attribute also casts its leading type code, for example EbxFieldMeta((ushort)26658, 0, null, false) and EbxFieldMeta((ushort)24709, 16, null, false). The casts are probably there to match ushort, byte and uint constructor parameters. C# applies implicit constant conversions when an int constant fits the target range, though, so the casts carry no meaning. Every value involved fits easily: 16418, 26658 and 24709 are well under the ushort limit, and 4 fits a byte. I am dropping the casts and leaving the literals themselves alone.

The other way to get rid of the noise would be to change the attribute constructors to take int. That would touch shared SDK types and the reflection code that reads these properties, which is a much wider change for a purely cosmetic gain. Keeping the constructors as they are and writing bare constants is the smaller move. The same cleanup runs across the sibling type files. Forms that are not one of these numeric casts can stay as written: unsigned literals like 24U and the (Type)null argument both still compile and bind.

The main risk is overload resolution. If EbxFieldMeta or EbxClassMeta have several constructors, a bare int literal could in principle select a different one than the cast form did. I still need to check those constructor signatures before relying on this. Everything else has to stay exactly the same: offsets 0, 8, 16 and 20, the FieldIndex values, the Hash values and the Guid. A test should load ButtonComboQTEData through reflection and assert that the attribute values are unchanged, namely type 16418, alignment 4 and size 24 on the class, and the field type codes with their offsets. A full build should also pass with no new ambiguity errors.